In the printing code, the two `GetPrintXml` overrides walk their child nodes through a local variable called `tmp`. The name says nothing about what it holds, which makes these loops harder to read and review. The variable should have a clear name for what it is, a child print node, and the output XML should stay exactly the same.

Both `GetPrintXml(CWBaseDTM dtm)` overrides declare `PrintBase tmp = null`. Inside their loops over `SubNodes`, each one casts `SubNodes[i]` to `PrintBase` with `as`, then appends that node's `GetPrintXml(dtm)` to `result`, before the closing `</DocumentVariables>` tag is written. The only trouble is readability: `tmp` hides that the value is the current child node. I'll rename it to `subnode` in both methods, both at the declaration and at every use, so the two overrides read the same.

This is a rename only. I'm leaving the loop structure, the `as` cast, the string concatenation, the validity check and the escaping untouched, even though a `foreach` or a `StringBuilder` might suggest themselves. Changing those would alter behaviour or call for review beyond this scope. The `as` cast still yields null for a non-`PrintBase` entry, and calling into it would fail as it does today. Because the variable is local to each method, nothing outside these methods needs to change. No new test is required. Any existing tests that check the generated XML for a menu with sub-nodes should still pass without changes.